When I switch from the start form to node mode or line mode, whether by button, by dropping an .agx file, or by opening a saved file, the start form doesn't always go away cleanly. It can linger in the taskbar or flash back. It should disappear fully every time, leaving only the workspace visible.

In all five exit paths (`activateNodeUI_Click`, `activateLineUI_Click`, the drag-and-drop handler, and the line-mode and node-mode file-open branches), the form calls `this.Hide()` and only then sets `this.ShowInTaskbar = false`. In WinForms, changing `ShowInTaskbar` on a form that already has a handle probably makes the form recreate its window. Doing that after the form is hidden can undo the hide, or leave a stale taskbar button and a flicker. The fix is to set `ShowInTaskbar = false` first, while the form is still visible, and call `Hide()` last so hiding is the final state change. I'm not adding a helper or an extra `Visible = false` call. Reordering at each site is enough and keeps every path the same.

The workspace must still be shown before this form hides, as the existing comment says, so the application always has a visible window. The `Show()`, `loadLineMode()` and `loadNodeMode()` calls stay first. The case-sensitive `.agx` check stays as it is. A test, or a manual check, should confirm that after each of the five paths the start form is not visible and has no taskbar entry, while the chosen workspace is visible and the file is loaded.